The health-bar drawing code is cluttered with casts that do nothing, such as casting both sides of a division to float, casting an int to int, or casting a value that is already float. This makes the percentage, alpha and pixel-width math harder to read and review, and it hides which casts actually matter, for instance the one that prevents integer division. I want these expressions cleaned up across the health-bar and related rendering code so that only the necessary conversions remain. The rendered bars, fades and positions must stay pixel-for-pixel identical.

This file computes the boss and enemy HP fractions, the fade-in and fade-out alpha, and the bar pixel widths. Almost every expression is written defensively. fPercentage casts both iHP and iMaxHP to float. fAlpha casts both the counter and the literal 60. iPixelCountPrevious casts iBarWidth and also fPreviousStop, which is already a float because it is assigned from fPercentage. The damage-number position casts iShowWidth / 2 to int, even though that is already integer division of an int. None of these casts changes the result. They only obscure which conversion actually matters.

The one rule I must not break is that each division still has at least one float operand. Otherwise it turns into integer division and returns 0 for any partial HP or counter. So I keep the single cast on the denominator, as in iHP / (float)iMaxHP and iCounter / (float)60. In the iShowHP scaling I keep (float)iCounter / 60, because 60 is an int literal there. I drop only the outer (float) on iShowHP, since an int times a float already promotes. I use C#'s standard promotion rules instead of rewriting with literal suffixes such as 60f, because suffixes would change more text than needed. The other rendering files get the same treatment. There, the casts on the result of _EffectMaster_AddEffect also become unnecessary, which probably means that call now returns the concrete effect type. I still need to check that every caller compiles without those casts.

A test should confirm that the numbers do not change. For example, 300 of 600 HP on the 221-pixel bar should still give 110 pixels, and the alpha values should ramp the same way across counters 0 to 60. I also need to check the edge cases at 0 HP and full HP, and confirm that a negative enemy HP is still clamped to zero before summing, as the Math.Max in the summing loop does. The horizontal offset of the damage number also needs to stay the same for odd widths.